Several repository lookups for the downloaded issues misbehave today. Asking for the first article of an issue returns nothing even when the issue has one. An unknown issue, article or PDF id crashes instead of coming back empty. The "latest issue" and "latest published date" for a publication look across every folder, not just that publication's issues. Widget and widget-layout lookups by id fail for ordinary string ids. Saving the current user's email never stores it. These lookups should follow the content tree, return empty or null for unknown ids, and persist the email so the app can read it back.

The repository builds most of its SQL by hand, and several of these methods are wrong in small ways. GetFirstArticleFromIssue fetches the Structure row for the issue and then asks for the article by structure.Id. That is the id of the Structure row itself, not the article it points to, which sits in NodeId. So the lookup misses even when the issue has an article. If GetStructure returns nothing, the method throws on the property access. I'll return null when there is no structure and pass NodeId when there is one.

The same null trouble shows up elsewhere. GetMasterParentFolderId reads .Id from the result of GetParentFolderForNodeId, which throws when that lookup finds nothing. GetContentForArticleHtmlAsync reads result.Content off a FirstOrDefault. GetContentPathForArticlePdf reads PdfFileLocation the same way. These callers expect strings, and the first branch of GetMasterParentFolderId already returns string.Empty when there is no parent. So returning string.Empty for a missing row in all three matches what the code already does, and is better than throwing or handing back null.

The two latest-folder queries take a publicationId but never use it. They join Folder to Structure and sort by PublishedDate with no restriction on the parent, so they return the newest folder anywhere in the database. They should filter on s.ParentId. That is also the case for giving the value as a bound parameter instead of splicing it in. GetWidgetLayoutById and GetWidgetById concatenate the id with no quotes, so an id like wl-1 is not a string literal at all and the query fails. Binding both ids through a "?" placeholder fixes that without more escaping. It needs the shared GetQuery in the base repo to accept params object[] args and pass them on to the connection's Query. Existing callers that pass only SQL keep working, because args can be empty. I'd rather do this than wrap the ids in quotes by hand, since the connection already supports placeholders.

SaveCurrentUserEmail is broken in three ways. The UPDATE puts an alias on User, leaves a stray "a" before WHERE, and writes to Email when the model reads UserEmail. It also runs through GetQuery, which expects rows back, so its result never holds the saved email. I'll write a plain UPDATE of UserEmail on the row flagged IsCurrentUser, run it through ExecuteSQLCommand, and return null if that reports failure. Otherwise I'll read the value back with GetCurrentUser. Reading it back means the method returns what was actually stored, not just echo its input. The email keeps going through EscapeSql because it is still spliced in. Binding it too would be more consistent, but ExecuteSQLCommand's signature still needs a look first.

Edge cases: an issue with no Structure row, an article id with no ArticleHtml row, a PDF id with no row, and a publication with no dated children. For that last one the existing empty-list check should still give null for both the folder and the date. An issue id passed as the parent should match no folders, because its children are articles, not folders.

Tests should seed a Structure row linking an issue to an article, then check that GetFirstArticleFromIssue returns that article's name and returns null for an unknown id. They should check that widget and layout lookups with string ids return the seeded rows. The latest-folder pair should give the newest issue and its date under the root and null under an issue. The missing-id lookups should return empty strings. Saving an email should return it and leave it on GetCurrentUser.